The degasser window keeps its bus addresses and its parameter matrix in loose variables, not in the configuration record it owns. Two open unit windows could then overwrite each other's addresses or parameters. Each window should keep its own values.

Today FrmDegasatori's load sizes `MatPar(MaxB, MaxP)` and, when not on a direct connection, copies `IndV_L1`/`IndV_L2` into `IndSlave1`/`IndSlave2` as standalone variables. Those are probably shared or module-level names. Other unit windows such as FrmVaporeGestioneImpianto keep the same data inside their own `Cfg` structure. So the degasser's address and parameter matrix are the likely things another window could clobber. I'll move all three onto the form's `Cfg`. That puts addresses and parameters next to the rest of its configuration and follows the same pattern as the other windows.

The order must not change. The `ReDim` still runs only after `GetDimMatPar` has run on the tab controls, and `SetInitPar` still follows it, because a `ReDim` without `Preserve` discards values. I still need to confirm that the `Cfg` structure declares `MatPar`, `IndSlave1` and `IndSlave2`. I also need to update every other reference in the partial class files, including the send/read and DB code. A test should open the degasser together with another unit window and check that each keeps its own addresses and parameter values.